The custom-game writer has no builders for the newer custom-room requests. These are leaving observer mode, listing custom rooms by match type and page, configuring a room (dungeon, minimum grade, password, whether observers are allowed), searching a room by id, quick-joining, and joining a room with a password. Without them, the UI code has to create and fill the protocol objects by hand, unlike every other request in this area. Please add builders for these six requests that match the existing style, so callers can build them the same way as the other custom-game messages.

WCGGSWriter_008_CustomGameOp is a static class of builder methods. Each one creates an OBLANOR.p008_CustomGameOpt request, fills its fields through setters and returns it. The protocol classes for requests 017 through 022 are probably already generated. The writer just stops before them, so callers would have to duplicate setter calls and guess at field encodings. The sibling writers for match, battle, player and basic ops are getting the same kind of additions, so this is a sweep to bring each writer up to date with its protocol package.

I'll follow the local convention: a make_008_0NN_ReqXxx method per message, with parameters named with a leading underscore. Requests that carry no fields, such as ReqExitOb and ReqQuickJoinCustomRoom, simply return a new instance. I'll still give them builders so call sites go through one place. I'd rather not add a generic factory or expose the message types directly, because every existing method here is explicit and typed. Keeping them explicit also makes a message renumbering show up as a compile error.

The one place that needs care is ReqCustomRoomList. The caller naturally holds an EWCGCustomMatchType, but the wire field is an int. I'll take the enum and cast it with (int), and note in a doc comment that the type travels as its integer value. That keeps callers from passing arbitrary ints. It also means the enum's numeric values must stay in step with the server, which is worth a look. The setter names come from the generated classes and are not consistent. Search uses setRoomid, join uses setRoomId, and config uses setIsCanOb. I have to match each one exactly and not normalise them. Passwords are passed through as given. Whether null or empty is acceptable depends on the serializer, and I'll probably check that before wiring the UI.

A test should build each message and check that the fields read back as set: dungeon id, min grade, password and the observer flag for config; room id and password for join; room id for search. For the room list it should check that the type equals the enum's integer value and that the page is preserved.